The mission map has no loot lockers at the moment: the map is flagged to have none, and the mission scene's item generator is a bare service that cannot roll gear. We want the cartographer to place supply lockers in the map's rooms. Opening one should show loot that the mission's item generator rolls, and the player should be able to take it all. That makes the station feel like a real level and exercises the game's loot path end to end.

Right now `AddToHub` does two jobs at once. It finds the hub's central `ItemGenerator` and gives it a utility generator with the shared utilities, and it sets every tier of upgrade table on the weapon, armor and shield generators. Then it names the vendors. The mission scene needs a central generator built the same way so that locker loot (random gear included) can roll without missing tables. I don't want to copy the table wiring. Instead I'll split it into a public `AddTables(ItemGenerator central)` that takes the generator directly, and have `AddToHub` call it on the first generator in the hub and then carry on with the vendors. `AddToHub` still pulls `Assets()` for the later vendor setup. `AddTables` calls it as well, so assets are probably built once and cached.

Elsewhere, the mission scene stops registering a plain `ItemGenerator` service. Instead it builds the generators with `RecruitContent.AddGenerators` (which has to become public), then calls `AddTables` and sets the generic cred loot. The map also loses its no-lockers flag. The test should check that the cartographer keeps exactly one locker prop, that clicking it lists the 1 to 3 rolled items, and that TakeAll moves them into the inventory.